In the scan window, reloading the stack while images are still loading can leave images from the previous load in the document list, mixed in with the new ones. Images can also fail to arrive if the loader posts to the form before its window handle exists. After a reload the list should show only images from the current load, and the first load should work reliably.

Right now the loader thread calls addImage for each image. When it is off the UI thread, and the loader is not stopped, addImage posts itself back through BeginInvoke with the image and mode. The reload path stops and joins the loader, then clears _scanControl. But BeginInvoke calls that were queued before the stop are still in the message queue. They run after the clear and put stale images into the fresh list. Separately, the constructor starts the loader right after setting up the topic bar. If the form's handle has not been created yet, BeginInvoke can fail. So I force creation of the handle by reading this.Handle before the loader is constructed.

To drop the stale posts I add an int field, _loadGeneration, and increment it on reload right after the join and before the clear. In the posting branch I capture the current generation under the lock and post a MethodInvoker that calls addImage only if the generation still matches when it runs. I prefer this to draining the message queue or checking IsStopped in the callback. A new loader may already be running by the time a queued call executes, so IsStopped cannot tell an old image from a new one. The field is read and written only on the UI thread, apart from the capture, which happens under the loader lock while the reload waits in Join. A test should reload during loading and check that the list holds exactly the images from the second load.